The pixel scene manager has small readability problems that mislead anyone reading it. The comment in the palette-button check describes the wrap-around point wrongly. The sprite built from the downloaded gray texture carries a name suggesting a material. The zoom-in routine copies its target position into a local that adds nothing. I want these fixed so the code says what it does. How the scene behaves must stay exactly the same.

In CheckPaleteBtn the test is pIndex >= pButtons.Length - 1. Length - 1 is the index of the last button, so the search restarts from the first button once the index reaches the last one. The comment above it says "second-to-last", which is off by one and could tempt someone to "fix" the condition to match. I am correcting only the comment. Changing the condition would change which buttons are searched. Whether wrapping at the last button is the right behaviour is a separate question that still needs a look, and it is outside this cleanup.

The other two edits are pure naming and simplification. In the zoom-in method, endPos is a plain copy of pPos and is used only as the target of LeanTween.move. Vector3 is a value type, so passing pPos directly is identical. In the gray-texture callback, the object from Sprite.Create is a Sprite assigned to grayScaleTex.sprite, so I am renaming pMaterial0 to pSprite. Nothing else in the file refers to either local, so no other edits follow. Neighbouring scene code is getting the same kind of tidying, and none of it should alter behaviour. There is nothing new to unit-test. I will confirm that the project compiles, that zoom-in still tweens the camera to the requested position and size, that the gray sprite still appears after download, and that palette-button cycling works as before.